The form code is cluttered with conversions that do nothing: strings converted to strings, values already of the right type converted again, and one-use temporary variables. The clutter makes the flow-warning calculation, the bar-value clamping and the close-menu handler harder to read and check, and the same pattern appears across the project. I want these spots simplified so each expression reads as what it computes. Behaviour must not change: the same flow figures, the same warning decisions, the same bar percentages and the same form closing.

When the live values update, the flow for encoder A is computed by converting `customAnalogVal.Text.ToString()` to double. `Text` is already a string, so the extra `ToString()` adds nothing. For the second encoder, `currentFlowMeter2.qmax` goes through `Convert.ToDouble` inside a product that is already in double. That qmax is probably already numeric. I can drop the conversion only if the multiplication still compiles and gives the same result, so I need to confirm its type. If it were a decimal, removing the conversion would not compile.

In the bar-value helper, `result` is already an int from `Convert.ToInt32(Math.Round(...))`. `Math.Max(-100, result)` and `Math.Min(100, result)` on ints return int, so wrapping them in `Convert.ToInt32` is redundant. The clamp to -100..100 stays exactly as it is. In `closeToolStripMenuItem_Click`, the local `form` only holds `Form.ActiveForm` for one call. Calling `Form.ActiveForm.Close()` directly behaves the same, including throwing if no form is active, so I am not adding or removing a null check.

I prefer to remove only conversions that are provably identity or implicit. I am not restructuring the calculations, because the point is readability with no change in numbers. The same cleanup applies in the register-writing and display code, where `decPlaces.Value` and qmax are converted again and again. Each of those sites needs the same type check. Tests should pin down unchanged outputs: the comment's example of 10 × 50 × 300 / 60 still gives 2500, and the warning still depends on either channel passing 100000. The bar helper should still give 75 for 7.5 of 10, 30 for -3 of 10, and stay clamped at ±100 when the value is out of range.